In edit grids, a row's view model cannot yet tell whether the row was added during the current edit or has never been saved. The UI needs both facts, in bindable form, to treat fresh rows differently from persisted ones, for example in styling or in what can be edited or deleted.

Right now this view model base class has no per-row state for newness. A view that wants to treat a new row differently has to work it out some other way. Probably that means checking whether an id is empty. That mixes two separate facts: the row was added in this edit session, and the row has not been persisted yet. The two split apart after a save within a session, or when a reloaded draft appears. So I'll keep them as two independent flags, IsNewlyAdded and IsNewRecord. Each is a private field plus a property whose setter goes through Set(() => ..., ref field, value), so bindings are notified when it changes. That matches the other flags being added across the view models in this same effort, except IsControlledFolder, which is a plain auto-property.

Both default to false, so rows loaded from the database stay as they are. Whoever creates a row has to set both flags. Save logic probably has to clear IsNewRecord. I still need to check the callers and the XAML bindings, which aren't part of this class. A test should check that each setter raises PropertyChanged under its own name and that the two flags change independently.